When the PowerPoint context changes, the context selector control does not refill its list from the context manager's most recent selection. It should rebuild from those latest active objects and report whether the list can be shown, so the pane stays in step with the slide.

The control already keeps a _contextSelectorViewModel and has an IsRefreshingEnabled switch and an IsDisplayed state. What it lacks is a single place that reacts to a new PowerPoint context by pulling the manager's latest selection. The manager exposes PreviousSelectionChangedArgs. I want a private helper that takes the context manager, feeds those args to SetActiveObjectsAndCurrentSelection (passing null for the second argument), and returns CanDisplayContextCollection. I prefer reusing the view model's existing method over copying its selection logic into the control.

There are three edge cases. If refreshing is disabled, the helper touches nothing and returns the current IsDisplayed, so the visible state holds. If the manager is null or has no previous args yet, it returns false, because there is nothing to list. Callers still need wiring to this helper. A test should pin all three outcomes.